The example host mishandles two ordinary requests. Opening a file whose name contains a space, sent percent-encoded by the browser, does not reliably serve it. When a page sets two cookies, only one reaches the browser. Both should work as they would behind a real web server.

Today WorkerRequest passes the still-encoded path to the base SimpleWorkerRequest constructor and stores it undecoded in _path. Only GetFilePathTranslated unescapes it. ASP.NET therefore sees "with%20space.txt" as the page path, while the physical file path is decoded, so the two disagree. A real server hands ASP.NET the decoded path and keeps the raw URL as the browser sent it. So I decode once, in the constructor, for both the base call and _path. I keep the undecoded form in a separate raw-path field for GetRawUrl. GetFilePathTranslated then no longer needs its own unescape. For cookies, the response loop calls AddHeader, which probably replaces an earlier header of the same name, so the second Set-Cookie drops the first. AppendHeader keeps both.

The test opens a spaced file and checks its body text. It then loads a page that adds "first" and "second" cookies and expects document.cookie to contain both, with the session cookie filtered out. It also asserts the page has no errors.